The test FirstVertexRightClickMenuMovesIt is skipped. When the whole suite runs, the right click picks the last vertex instead of the first, and the message box is left waiting unanswered. Run alone, the class passes. I want the test to pass reliably in the full suite so that right-click vertex moves stay covered.

Hover simulates a move to 400,400 and then to the vertex by calling picCanvas_MouseMove directly. It never moves the real pointer. On Mono the canvas is sent a real move to wherever the system cursor is, for instance when the point menu opens. That move picks whatever vertex lies under the stale cursor position. In a full run, earlier tests probably leave the cursor somewhere that lands on the last vertex, so the right click acts on the wrong one. Run alone, the cursor happens to sit harmlessly, which fits the suite-only failure.

Rather than trying to filter or suppress that real move, I'll make Hover behave like a user. Before the simulated moves, it sets Cursor.Position to picCanvas.PointToScreen of the target point, run on the UI thread through p.Run. Any move the toolkit sends then agrees with the simulated one. The Skip can then be dropped and the test made a plain Fact. It should assert that the first vertex, not the last, is the one the menu moves. A related job test no longer expects a confirmation box on MenuStringAlone.